When a manual glucose reading is edited in the manual entry form and given a new date or time, it stays at its old position in the list. The list is kept newest first, and adding a reading respects that order, but editing does not. The list then shows readings out of order, and that order is probably what gets saved. An edited reading should end up where its new date and time place it, just as a newly added reading does.

Today `Btn_Edit_Click` checks that `ActiveRowIndex` is inside the sheet and then calls `Set_Row` on that row. The new date, value, event and time overwrite the row where it sits. `Btn_Add_Click` is different: it walks the rows to find the first one older than `DateTimePicker1.Value.Date + DateTimePicker2.Value.TimeOfDay`, inserts there, and then fills the row through `Set_Row`. So only adding keeps the newest-first order. Moving an edited reading to 12-15 leaves it wherever its old date had put it. I could re-sort the sheet after an edit, or copy the search loop into the edit handler. Both duplicate logic that the add path already has. Treating an edit as a delete followed by an add reuses that path exactly. With that, `Set_Row` has a single caller, so I fold its body back into `Btn_Add_Click`.

The order of the two calls matters. Deleting first keeps the old row out of the insertion search. The add does not read `ActiveRowIndex`, so the shifted selection after `RemoveRows` does no harm. The bounds check stays, so an edit with no valid selection still does nothing. The existing test edits row 0 in place, so it has to change. It should edit an older row, probably the 12-12 one at index 3, give it a 12-15 time, delete the 12-13 21:30 row, and assert that the saved file reads back newest first with the edited reading on top.